In PlayerPusher, the held input direction is kept in a local called `t`. Nothing about that name says what it holds, so the push-axis filtering and the grab check are hard to follow. The local should get a descriptive name. Push behaviour must not change at all.

The update routine reads PlayerMovement.GetHeldDirection() into a one-letter local, `t`. That value is used three times. It is multiplied by the absolute value of `forward` and normalized to get `dir`. It is then compared against `dir`, and `dir` is cleared if they differ, so diagonal input never counts as pushing. Finally, in the state switch, a nonzero squared magnitude lets SetPushing grab `justTouchedPushable` and enter WarmUpFront. A reader has to trace back each time to learn what `t` means, and the comment above the filtering already talks about "held input".

I'm renaming the local to `held` so it matches that comment and the method it comes from. It's a pure rename inside one method, so no other file or caller is touched and the logic doesn't change. The existing push behaviour is the check: on-axis input pushes, diagonal input does not, and any held input on first touch still grabs.